Several test suites each have their own helper for restarting the session as a client and then hosting again. They hardcode different client ids and different waits. Randomness also varies between runs, so each day's tides, which depend on the save's salt, are not reproducible.

The test suites should share one client-restart path that lets each test choose its own client id, and game runs should be deterministic from run to run.

Right now `Game.AsClient` shuts the network down, waits, starts client 7, waits a second, runs the step, and then hosts again. Tank, dredger, eel and tides tests each keep their own copy of this sequence, either a private `AsClient`, `Bay.Rejoin` or inline calls. The copies use client 1 or 7 and settle for 1 s or 0.6 s. I want to give `AsClient` a `ulong id` parameter and drop the post-start wait. Callers then settle however long they need inside the step. Some run `Frames.Run(0.6f)` and `Bay.At(0f)`. One tides test even asserts that `Tide.Today` is not valid right after the client starts, before any wait, so a built-in wait would get in its way.

The tank helper also took off first if the ship had landed. That check moves to the caller and stays out of the shared helper. Each caller has to be updated to pass its id and its own wait.

I also seed `Random.InitState(7)` in the `Game` constructor. That fixes the save's salt, so tides come out the same on every run. Tests should pin down that client ids reach the right senders, such as `To` being 1 or 7, and that hosting resumes afterward.